When a DTC item's calculation link is cleared, the TR journal items that belong to that calculation item in each company journal are supposed to be removed too. They are being left behind. The cleanup should remove them so no orphaned journal entries remain.

The method loads the TR journal items for the year and logs the cleared link through LogLogic.LogChange. The delegate it passes, item => item.CalculationItemID = null, probably gets applied to dtcItem itself, or something else later in the method nulls the link before the loop runs. Later, the loop over each company journal's items checks dtcItem.CalculationItemID.HasValue and compares trji.CalculationItemID against it. By that point the value is probably already null, so the condition never matches and no journal item is reloaded as tracked and removed.

I'll read CalculationItemID into a local right after fetching trJournalItems and before LogChange. Then the loop compares against that local. This is simpler than reordering the log call, which the comment wants to run against the values read before anything is removed. It also means I don't have to rely on what LogChange does internally. A DTC item with no link keeps skipping removal, because HasValue is still checked. A test should clear a linked item and check that matching journal items are gone, while items with other calculation IDs stay.